When a menu page is shown, the popups its buttons raise should be allowed to appear. Today the new friends, gift and Bluetooth pages can trigger popups, such as the loading indicator during a Bluetooth exchange or a Facebook error alert, but only some popup types get through. A page's XML view should be able to declare which popup types it needs, and those types should be allowed whenever that page is shown.

Today MEPage reads its title, fade, input lock, component, entry method and elements from its view in Resources/pages, and on showing it sets m_shown, picks the fade and runs m_enter. Nothing on the page says which popup types may appear. If a popup type has to be allowed for the current page, that decision probably sits in code somewhere else. The friends, gift and Bluetooth pages are now created with the generic MEPage.Create, so the permission has to come from the view as data. Otherwise each controller would call MEMenu.AllowPopUpType itself.

I'll read an optional "allow" attribute on the root element as a comma-separated list of MEPopupType names and parse each with Enum.Parse. The array defaults to empty, so pages without the attribute behave as before. When the page is shown, I call MEMenu.AllowPopUpType for each type before m_enter runs, so a popup raised by the entry method is already allowed. Doing this in the view means the controllers stay unaware of popup policy. A typo in a type name throws at load time, which I prefer to a popup that silently never shows. I don't trim the entries, since Enum.Parse already ignores spaces around each name. Whether allowances are cleared when the page changes needs a look in MEMenu.

The friends, gift, BTSelection and ChickenBTChallenge views need the attribute filled in. The Bluetooth test already checks that the loading popup is closed once the exchange reaches the challenge page. A test should pin down that a page declaring a type lets that popup open, and that a page without the attribute still loads.